The UI tests don't start the app the way Program.Main does. Each test calls SettingsLogin itself after StartLikeProgram. Test clicks also fire on controls whether or not they have a real window in place. Tests should start the app in Program.Main's order and only click controls a user could actually reach. Otherwise they can pass on screens that are broken.

Right now StartLikeProgram builds MainForm and shows it. Each test then calls SettingsLogin(false), or SettingsLogin(true) for auto-login, after the window is already visible. That differs from Program.Main, which takes the handle first, then sets up the login screen, then shows the window. Only one remembered-password test reproduces that order by hand. I'll move this into StartLikeProgram: read the Handle, call SettingsLogin with an optional checkAutoLogin flag that defaults to false, then Show. In this file, that means dropping the extra SettingsLogin(false) call in LogIn.

TestApp.Click should also assert that the control's handle exists, that it was made on the UI thread, and that it sits where its bounds say. Once it does, some clicks have to come from a real path instead. The detail-room test calls LoadCurrentData on a form that was never navigated to, so it goes. The support link moves from the login screen to the logged-in account test. The delete test has to cover the detail screen's btn_delete by opening the room detail first, checking that the confirm box appears, and cancelling. After that it deletes from the list.